In SingleEventConverter, two local variables have unclear names. `proVel` holds the absolute collectable amount shown in the event text, and `line2` is the loop variable over the possible lines. The names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

When the converter builds the text for a line's collectables, it takes `Mathf.Abs(line.collectablesValues[i])` and stores it in `proVel`. For `CollectableInfo.Name.hearth` it divides that value by 10, then appends it to `text` before the collectable's label. The meaning of `proVel` is unclear. The value is simply the displayed amount, so I am renaming it `amount`. Further down, the loop that adds `Action.Name.none` options and each line's `optionNama` to `singleEvent` iterates with `line2`. That name only signals that it is a second `Line` variable, so `possibleLine`, taken from the collection it walks, reads better.

This is a pure local rename. The integer division for hearth, the order of appended text and the options loop stay exactly the same. I leave the `optionNama` field name alone, because renaming a field would reach beyond these locals and probably touch other code or serialized data. Only the local declarations and their uses inside the method need updating. A check that the generated event text and options are identical before and after the rename would be enough.